When every fuel spawn slot has been used, the spawn managers forget all previous picks. That lets a pickup still sitting in the world be chosen again. Only slots whose pickup has actually been collected should become available again. The same applies to health and live-point spawns.

Right now, once ExcludedFuelIds.Count reaches FuelInstances.Count, the list is cleared outright. The retry loop then picks any random index, including one whose object in FuelInstances is still active. That makes an existing pickup get "spawned" again while a collected one may stay empty. Clearing was chosen because it guarantees the loop ends. The real need is narrower: only the ids whose instance is no longer activeSelf should be released. So I'll use RemoveAll with a check on FuelInstances[id].activeSelf. HealthSpawnManager and LivePointSpawnManager have the same reset and get the same treatment, and their comments need updating to match.

The trade-off is termination. If every instance is active when the list is full, nothing is removed, and the while loop never ends. I still need to check whether callers can reach that state. A test should fill every slot, deactivate one pickup, and confirm that the next pick is exactly that index, while active ones stay excluded.